Listing purchase orders fails completely if any single order has no detail lines yet, for example a header that was synced before its lines. The whole list should still load, and an order without lines should simply show an empty detail list. Separately, the purchase order XML writes OrderDate and ShipDate in the machine's current short-date format. That means the saved text depends on each workstation's regional settings, and a day-first locale produces different strings than a month-first one. These dates should be written the same way on every machine.

In the purchase order list builder, each unique order GUID gets its header rows and detail rows filtered with DataTable.Select, and both results go through CopyToDataTable. The existing comment already says what happens when Select matches nothing: CopyToDataTable throws InvalidOperationException. So one header with no detail rows aborts the entire list. This can realistically happen when a sync pulls PurchaseOrderHeader before its lines arrive.

For the details, I'll keep the Select result as a DataRow array and call CopyToDataTable only when the array has at least one row. Otherwise I'll use a new empty DataTable. The header select is keyed on the same GUID that came from the unique set, so it should always match and I'm leaving it alone. One thing to check is how the code that builds DetailList from the second table copes with an empty, schemaless DataTable. It has to produce an empty list rather than fail on missing columns, and that still needs a look. The alternative is cloning Tables[1] so the columns are kept. I'm choosing the empty table for minimal change, provided the downstream mapping only loops over rows.

For dates, OrderDate and ShipDate are serialized with ToShortDateString, which follows CurrentCulture. I'll switch both to ToString("d", CultureInfo.InvariantCulture). That keeps the short-date, date-only shape but fixes the format. Whatever parses these attributes on the database side presumably expects one consistent form, so this should stop locale-dependent misreads. The same culture dependence exists in the return order ReturnDate, the payment PaymentDate, and the receive order ReceiveDate and ReceiveDateExp. Those should all get the invariant culture too. The receive dates keep their full date-and-time form through Convert.ToString with an explicit provider.

For tests, I want one that syncs a single purchase order header with no lines, then lists by that vendor's filter. It should assert that exactly one order comes back with an empty DetailList. I also want a receive order saved while CurrentCulture is en-GB, with the culture restored afterward, to confirm that a day-first locale no longer breaks the save.